Several test classes each keep their own copy of the same save-file plumbing. One piece writes a player's starting save as Base64-encoded JSON into HoleData.txt under the game's data folder. Another reads the save back after play. A third boots the game in-process by pointing PERSISTENT_DATA_PATH at a temp folder. The copies already differ slightly, for example in whether the bytes are decoded before parsing, and the in-process tests manage their own temp folders by hand. Save setup, readback and in-process booting should come from one shared place tied to the test's game, so every test does them the same way and cleans up the same way.

Today each test file hand-rolls the save format. In this file, Returning creates a Game, creates its DataPath directory and calls a static Write helper. Write base64-encodes the UTF-8 JSON into HoleData.txt. A private Saved helper reads the file back, decodes it and parses a JsonNode. The in-process class ModesAndSpeedUpInProcess goes further. It makes its own blackhole-GUID folder under the temp path, borrows ModesAndSpeedUp.Write, sets PERSISTENT_DATA_PATH and calls Host.Host.Boot, then deletes the folder itself in Dispose. Other test files repeat the same steps with small differences. One decodes through Encoding.UTF8.GetString before parsing, and another returns a folder path from Boot and deletes it at the end of each test.

The cause is simple. Game already owns DataPath and already knows how to run the host on it through Play, but it knows nothing about the save file. So every suite reimplemented the file name, the encoding and the boot sequence. That is where the drift comes from. It also means a cross-class call like ModesAndSpeedUp.Write exists only because there was nowhere better to put it.

I'll give Game three members. Save(json) creates DataPath, writes the Base64 file and returns the Game, so it chains off the constructor. Saved() returns the parsed JsonNode. Boot() sets PERSISTENT_DATA_PATH to DataPath and calls the host's Boot. Returning here collapses to new Game().Save(...), and every Saved(game)[...] becomes game.Saved()[...]. The mid-test rewrite in the mode-unlock test becomes game.Save("{\"PlayGameCount\":3}"); ignoring the return value is fine. The in-process class holds a Game field, so Boot becomes game.Save(json).Boot() and Dispose becomes game.Dispose(). I could have moved Write into a static utility class instead. Tying it to Game is better because the path is the game's own, and Game's disposal already handles the folder the in-process tests now delete by hand, so cleanup comes for free.

Edge cases. Save must create the directory itself, because the in-process path never goes through Play. Calling Save twice on one Game must overwrite the file, not fail. For reading, JsonNode.Parse should take the decoded bytes directly. That matches what this file already does, and the UTF8.GetString variant elsewhere gives the same result for UTF-8 JSON. The other suite that turns the save into UserData can use game.Saved().ToJsonString() with JsonUtility.FromJson. Its Boot helper returns a Game, and each test disposes it in place of Directory.Delete. Once Write and the local Saved are gone, the Path, Encoding and JsonNode usings in these files may be unused and need a look.

The other test files get the same substitution. Player becomes new Game().Save("{" + fields + "}"). The purchase test file keeps its rule of appending PlayGameCount:1 when fields lack it, but routes it through Save. Game needs using System.Text and System.Text.Json.Nodes for the new members.

For verification, the existing assertions already pin the behaviour down. They read speedUpPropsNum, MaxProgresses, personalFreeCount, GameModel, watchChallengeAds and the other fields back through the shared reader. If they still pass unchanged, the encoding round trip matches. The in-process tests passing with the folder owned by Game confirms that PERSISTENT_DATA_PATH and cleanup behave as before.